The UI code is full of redundant casts: int casts on entity Ids, casts to BindingList and BusinessEntity on values that already have those types, and a double cast to Item. They add noise and hide the real types. Remove them without changing behaviour.

In the product navigation code, CreateItems is called with (int)rootProduct.Id and (int)pg.ChildId. Inside the loop, itm.ItemId is assigned (int)l.Id. The same pattern shows up elsewhere: GetProductById((int)rres.Id), (BindingList)Locations.BindingList, ((BusinessEntity)container).Save(), and ((Item)((lb.SelectedItem as Item))). The clean-up only works if those Id properties are already int. A cast from a nullable or long would not be a no-op, so dropping it would either stop compiling or change behaviour.

I drop the casts and keep the types as they are. I still need to confirm each Id's declared type, and check that SelectedToContainer and container expose Save and SetValue without the BusinessEntity cast. If the project compiles with no new warnings, the types match and no test is needed. The existing navigation and location-move behaviour should stay exactly as before.